The Dispose overrides in the RPM2_ViewModel classes take a boolean named A_0, which says nothing about its purpose. Readers have to infer from the comments that it marks an explicit dispose. It should be named disposing, following the standard .NET dispose pattern, so the code reads clearly.

This override takes one boolean, A_0. When it is true, the method unsubscribes from the aggregator inside a try and calls base.Dispose(A_0) in the finally block, so base cleanup runs even if unsubscribing throws. When it is false, it goes straight to base.Dispose(A_0). The logic is fine. Only the name hides what the flag means. I'll rename it to disposing in the signature, the condition and both base calls, and I'll keep the MarshalAs(UnmanagedType.U1) attribute and the HandleProcessCorruptedStateExceptions attribute exactly as they are. The rename doesn't change the override signature, so callers and the base class are unaffected.

The sibling view models have the same A_0 parameter on Dispose. Some of them also use it on event handlers such as viewModel_IsNameUnique, where sender and e fit, and on methods like CreateSystem, where a descriptive name fits. I'll rename those in the same sweep. Where a #region label quotes the old signature, the label needs updating too. No behaviour changes, so the existing dispose tests should pass unchanged. It's still worth checking that the true branch calls base dispose even when unsubscribing throws.